When report graphics are generated in a separate AppDomain, the way the application's start runs them, a missing batch file should reach the caller as the usual command error. That error should keep its message saying the batch file does not exist. Today the user probably gets an unrelated marshalling failure instead.

ApplicationCommandException derives from ApplicationException but is not marked serializable, and it has no serialization constructor. When the generator runs behind ReportGraphicsGeneratorProxy in another domain and throws it, the exception has to be serialized to cross back. That probably fails, so the caller sees a serialization error rather than the readable message the class comment promises. I will mark the class [Serializable], add the protected (SerializationInfo, StreamingContext) constructor, and override GetObjectData so that HelpId travels with the message. I could have the proxy catch the exception and rethrow only its text. I won't, because callers catch ApplicationCommandException specifically and use HelpId for help. Derived exceptions such as ApplicationCommandCancelledException need a look, since they need the attribute themselves. I also still need to check that Generate reports a missing batch file with that message and does not fail some other way.

The test should mirror the start. It creates a domain from the current SetupInformation, unwraps the proxy by assembly and type name, and calls Generate with "missing.batch.xml". It then asserts that an ApplicationCommandException arrives whose message contains "missing.batch.xml' does not exist.". The domain is unloaded in a finally block so a failure leaves nothing behind.